Two login-flow screens can leave a patient stuck. After entering an OTP, if MFA verification returns no token, the page just sits there with no session, no message and no navigation. On the biometrics prompt, if the fingerprint scan fails, is cancelled or throws, the user stays on that page instead of moving on. Both cases should give a clear outcome: a failed verification should tell the user and send them back to the start, and an unsuccessful scan should continue into the app without biometrics, the same as choosing "No".

In the OTP handler, `VerifyMfa` can return null. Today the code only acts when `accessTokenResponse` is non-null, and the comment says so: a null response leaves the page with no session and no navigation. The user gets no feedback and has no way forward. I want a null response treated like any other failure. That means showing `AlertMessages.UnableToLoginTryAgain` through `UserDialogs.Instance.Alert` and popping to the root page on the main thread via `Device.BeginInvokeOnMainThread`. The catch blocks that follow probably handle errors in a similar way, but I still need to check that the message and the navigation match theirs. The success path stays as it is.

On the biometrics page, `CrossFingerprint.Current.AuthenticateAsync` currently stores `UseFingerprint` and pushes `MainPage` only when the result is authenticated. A failed or cancelled result does nothing, and the empty `catch (Exception)` swallows errors silently. I could show an error and keep the user on the page, but that is the dead end I am trying to remove. Instead, both the unauthenticated branch and the catch should push `MainPage` without storing the setting. Only a successful scan sets `PromptLoginOnResume = false`. Tests should check four things: a null token shows the alert and returns to root without creating a session; an authenticated scan stores the flag and navigates; a cancelled scan navigates without storing it; and an exception from the scanner navigates without storing it.